In the settings window, the buttons that add and remove the context-menu entry do not start the program itself. The elevated start is handed the temporary folder where the program's own file belongs, so the helper command meant to register or unregister the entry never runs as intended. Both buttons should start the program's own file.

Both the set and the remove handlers call cINy.lINZ.StartProcessAsAdministrator with System.IO.Path.GetTempPath() as the second argument. That argument is probably the file to start, with the helper command passed after it. As written, each button asks for the temp directory to be run elevated, not this program with its helper command. The helper command, the 15-unit value built by FS5.cSh.QSM, and the rule that a false return becomes an exception are all fine. Only the target is wrong, and the same mistake appears in both handlers, which mirror each other. I plan to pass bIcc.lIcn.FIcY() instead, which probably gives the program's own file path. I still need to confirm that it returns the full path of the running program in every case. I prefer it to calling Application.ExecutablePath directly because it keeps the lookup in one place.

The error path stays the same: a refused start still throws and goes through the usual logging and display. The test should open settings through the main window's Settings button. Since a second test now needs to open settings, that step moves into a shared helper. The test then presses btnContextMenuSet, reads only the log text that the press adds, and checks that the started file is the program's own. Finally it presses OK so the window closes cleanly.